Clicking the quick code creation button on the expense (hazineh) screen crashes the form when no default account codes exist for the current fiscal period. The handler reads the first row of the hazinehDefCodes lookup without checking that a row exists, so an exception escapes unhandled. Instead, the user should see the error message in a dialog and be able to keep working, with no crash.

Right now buttonX4_Click queries hazinehDefCodes filtered by Public.PublicVars.fpCode. It builds a Public.CreateCodesQuick dialog from dt.Rows[0], using the kol, moeen and Tafsili1 through Tafsili4 columns, each run through Convert.ToInt64. It shows the dialog, then calls GetHazineh to refresh the expense list. The doc comment already admits that Rows[0] throws when the fiscal period has no default-codes row. That exception goes straight out of a UI event handler, so the user gets an unhandled-exception crash. The same happens if any of the columns hold DBNull, because Convert.ToInt64 cannot convert it, and if the select itself fails.

I could check dt.Rows.Count first and show a tailored message. But the other failures (a null column, a query error) would still escape. So I'm wrapping the whole body in a try/catch on Exception and showing es.Message in a MessageBox. That covers every failure point with one change. The message text is whatever the framework throws, so it is generic rather than a friendly Persian explanation. A clearer message could come later. GetHazineh stays inside the try, so when creation fails the list is not reloaded, which is fine because nothing changed. An exception thrown from inside ShowDialog or GetHazineh is also caught and shown now.

I'll update the summary comment to say the message is shown to the user. A test should run the handler for an fpCode with no hazinehDefCodes row and confirm that a message appears and the form stays open. The normal path should still open the dialog and refresh the list.